OKController spells out the full Odnoklassniki.OK name every time it calls the Odnoklassniki SDK (Init, GetInstallSource, Auth). This is noisy and unlike how the SDK is used elsewhere. The calls should use the short OK name and behave exactly as before.

In Start, IsOKMarket and OKLogin, the controller calls Odnoklassniki.OK.Init, Odnoklassniki.OK.GetInstallSource and Odnoklassniki.OK.Auth through the namespace-qualified type name. Each call passes a delegate that checks success, or a null response, and then acts on it. I only want to shorten the qualifier to OK. The callbacks, is_ok and the control flow stay the same. Because no other code file changes, the short name can only resolve if the file already imports the Odnoklassniki namespace or something else already makes OK visible. I need to check the using directives at the top of the file. If the import is missing, I add it there rather than keep the long form, so every call site reads the same.

The risk is ambiguity. Another type or member called OK may be in scope, for example from a different using or a nested name in this class. That could make the code fail to compile or, worse, bind to the wrong type. After the edit I make sure the project compiles and that the three calls still point at the SDK type. Behaviour does not change, so a compile check plus a quick run of init, install-source and login is the right test.